The localisation helper is being renamed. The old static class `Lang` becomes `Loc`, and `Lang` now names the current language code. StripClient still imports the old class, so it no longer builds. It should pick up strings through the renamed helper. Most colour swatch rows are two-row, so that layout should be what you get without asking.

StripClient reaches its translated strings through a `using static` import of `GarriTec.Lang`. The helper now lives in `Loc`, which offers `Loc.Set`, `Loc.Lang` and `Loc.L`, as the new script tests use. The old name either no longer resolves or would collide with the language property, so the import has to point at `GarriTec.Loc`. Because it is a static import, the bare calls elsewhere in the class probably keep resolving to `L` without other edits. That still needs checking across the other partial files of StripClient.

While I'm in the class, I'm giving `twoRows` in `Swatches` a default of `true`. Call sites that want the two-row grid can then drop the argument. Existing callers that pass it explicitly behave as before. The two-row layout is unchanged: for odd counts the first row takes the extra swatch. A test should pin that 25 colours split as 13 per row.